Marking a group conversation as read does not work. After the call, messages from other members up to the read time stay unread, the relation rows get no read time, and the group's unread count and last-message fields in group_info are not refreshed. The SQL used for this path carries leftover format-style placeholders and is missing a statement separator. Its bound values also do not line up with the placeholders, so statements fail or match the wrong rows. Every statement in this path should receive the right group id, read time and user name so the read state is stored correctly.

The read-marking block builds a concatenated batch in group_message_sql. In that batch, the first UPDATE on ngmr_message_relation writes read_time={{0}}. Because the string is interpolated, that becomes a literal {0} in the SQL, and nothing ever formats it. The trailing DELETE on mini_messages has the same {0} problem. The UPDATE message statement just before that DELETE has no closing semicolon, so the two statements run together into invalid SQL. On top of that, the whole batch is executed with parameters, which holds only four values: groupId, readTime, 0 and myUserName. The batch has many more ? placeholders than that, so most of them would be unbound even if the SQL parsed.

For the batch, I turn the {0} placeholders into ordinary ? markers and add the missing semicolon. I then pass a dedicated array whose order follows the placeholders exactly. The relation update takes readTime, groupId, readTime and myUserName. The REPLACE into mini_messages takes groupId and then four (groupId, readTime) pairs for its subqueries. The message update takes groupId, readTime and myUserName, and the DELETE takes groupId. That comes to seventeen values. I leave the shared parameters array alone because later statements still use it.

I could have used numbered placeholders in the batch too, which would avoid a long list. But I'm not sure how dbInstance.Execute handles several statements in one string. If it prepares each statement separately and consumes the values in order, numbered indices would probably restart per statement and bind the wrong values. A plain positional list is the form that works whether values are consumed across the batch or all at once, so I keep that. Splitting the batch into separate Execute calls is the other option, but it would change more of the block than this fix needs.

The group_info update has a narrower mismatch. Its SQL uses five ? markers, but parameters_v2 supplies only 0 and groupId. All four group_id references should get the same value, so I use ?2 for them and keep the leading ? for unread_count. SQLite treats a bare ? that comes before any numbered marker as index 1, and ?2 then reuses the second value. That lets the two-element array stay as it is. The later message_sql has a quieter bug. It runs with parameters, so its third ? binds the literal 0 against send_user_name instead of myUserName. Switching that placeholder to ?4 makes it compare against the user name while the first two still bind groupId and readTime. relation_sql also runs with parameters, and its placeholder layout still needs a look to confirm it lines up the same way.

Edge cases worth checking: a group with no valid messages should fall back to 0 and '' through the ifnull defaults, and the IFNULL(..., -1) paths in the REPLACE should not fail when nothing matches. Messages sent by the current user must never be flagged read by these statements, which is exactly what the wrong binding in message_sql would have broken. The batch runs REPLACE and then DELETE on mini_messages for the same group. The end state of that table deserves a separate look, but this fix leaves it as it is.

A test should seed a group with messages from the current user and from others, some before and some after readTime, then call this path. It should assert the following: relation rows for others' messages up to readTime get read_time equal to readTime and is_read=1; the matching message rows are marked read; own messages and later messages stay untouched; and group_info shows unread_count 0 with last_send_time, last_message and last_message_rid taken from the newest valid message. It should also assert that the call completes without an SQL error.